Some UI aliases for game events point at the wrong events. Code that waits for the player's auto-move to finish through PLAYER_AUTO_MOVE_END never hears about arrival at the path-finding destination, so it never reacts when the player gets there. The totem aliases are crossed: listeners on TOTEM_UPDATE get the UI-refresh event, and listeners on TOTEM_IND_FILTERED get the node-update event, so the totem screen refreshes or filters at the wrong moments. Each alias should carry the event its name describes, so these screens react to the right moment.

This class is an alias table. Each public const int gives a readable name to a QEventType value, and subscribers and senders use that name. Today PLAYER_AUTO_MOVE_END is mapped to EVENT_LOGIC_PLAYER_AUTO_MOVE_END. The moment that code cares about is arrival at the end of the found path, and that is EVENT_FIND_PATH_HAS_ARRIVED. The totem pair is simply swapped. TOTEM_UPDATE should be the node update (EVENT_UI_TOTEM_UPDATE_NODE). TOTEM_IND_FILTERED should be the UI refresh (EVENT_UI_TOTEM_UPDATE_UI). With the current mapping each handler runs on the other's signal.

I fix this in the table and not at each subscriber. The aliases are the single place where names meet event ids, so repointing them corrects every user at once. Rewriting call sites to use raw QEventType values would leave the misleading names in place for the next person. OnRoleAutoMoveEnd maps to EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST, and I leave it as it is. The neighbouring totem aliases, such as TOTEM_UPDATE_STATUS and the loop ones, also stay the same.

Some edge cases need a check. Anything that subscribes to or sends the raw EVENT_LOGIC_PLAYER_AUTO_MOVE_END id, or the raw totem ids, keeps its old behaviour. I still need to look at whether any of those paths expected to line up with the alias. These are C# const fields, so their values are compiled into callers, and everything that uses them must be rebuilt. A test should assert that each alias equals the intended QEventType value. It should also fire the path-arrival event and check that a listener on PLAYER_AUTO_MOVE_END runs. Finally, it should fire each totem event and check that only the handler named for it responds.